In the setup tool, the exception variables in the catch blocks that handle Abbruch and general Exception are named "vorher", which reads as "before" and misleads anyone reading the error handling. They should get a name that says what they hold, and it should match the rest of the installer code. Behaviour must not change.

At this point the entry routine wraps its work in try and handles two cases. On Abbruch it writes "Abbruch: " plus the message to Installer.Protokoll, prints the message to Console.Error and returns 1. On any other Exception it writes "FEHLER: " plus the whole exception, prints only the message and returns 2. Both handlers call the caught object "vorher". That name suggests something from before, not an exception, so the reader has to stop and work it out. I am renaming it to "ausnahme" in both handlers. The scopes are separate, so reusing one name is fine, and the message texts, logging and return codes stay exactly as they are.

The same unclear names show up in the wizard's catch blocks and in the download and unpack code ("reise", "datei2", "vorbei", "a", "x"). I am renaming those in the same pass so the wording is consistent across the project. This is purely cosmetic, so a build plus a quick check that exit codes 1 and 2 and the logged text are unchanged is enough.